The generated wrapper constructors pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding probably takes it as out now, so these calls no longer match. Every wrapper constructor should compile against it and keep surfacing native constructor failures as managed exceptions.

Each wrapper constructor, such as the one in NativeObjectWrapper5, declares an nint or IntPtr local set to default or IntPtr.Zero. It then calls il2cpp_runtime_invoke with the constructor's method info, the non-null native pointer for this, and a null argument array. The exception local goes in by ref, and Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed throw. The native side only writes that slot and never reads it, so out describes the parameter better. The binding probably declares it that way now, which makes every ref call site a mismatch.

I could add a ref overload to the binding instead. That would keep the wrong contract, so I switch every call site to out. The default initializers become redundant but do no harm, and I leave them alone. The same edit is already in the other wrapper files shown, but I still need to search the project for any remaining ref call sites. A test should confirm two things. Constructing a wrapper still runs the native constructor and leaves the exception at zero. A throwing native constructor still raises a managed exception.